In the Alrinor tracker's GetActiveSurfacePoints, the read of the scan line width percentage is cluttered by a cast of currentSettings to IScanToolSettings, even though the parameter already has that type. The cast adds noise and suggests a type mismatch that does not exist. The expression should read plainly, with behaviour unchanged.

GetActiveSurfacePoints takes currentSettings typed as IScanToolSettings. It falls back to 1.0 (full width) when currentSettings is null, and otherwise reads ScanLineWidthPercent after casting currentSettings to IScanToolSettings. That cast is an identity conversion: it cannot fail and changes nothing. It probably comes from an earlier signature with a looser parameter type, or from copy-paste. Dropping the cast gives the same value and the same null handling, and the later math using MinStandOff, MaxStandOff, Standoff and LineWidth stays as it is.

I am deliberately not rewriting the conditional as a null-conditional with a coalesce. The current form is clear and matches the comment about a null currentSettings meaning 100%. The sibling tracker classes likely have the same redundant cast and are worth a look for consistency. A test only needs to pin the existing behaviour: a null currentSettings uses the full line width, and a non-null one scales the near and far half-widths by ScanLineWidthPercent.